The three student list endpoints (Student/List, Student/AccountList and Student/ListForReport) take a free-form strWhere condition from the client and pass it straight into the query. Any extra text a caller sends can change or empty the result. The page already sends school system, intake year, class, name and sex as separate parameters. The lists should depend only on those, and a stray strWhere should leave the rows unchanged.

Today each of the three JSON actions forwards the caller's strWhere and strOrder unchanged into Static_GetStudentList, Static_GetStudentListForAccount or Static_GetStudentListListForReport. The helpers probably splice them into the SQL. Every real filter already arrives through its own argument: TypeId, strName, strYearNumId, strYearInId, strClassId and strSex. So strWhere only gives callers a way to bend the query. I'll pass an empty string for strWhere in all three actions and rewrite the doc comments to say the parameter is unused. I'm keeping the parameter in the signatures so existing client calls still bind. strOrder has the same problem, but sorting is a real feature, so I can't just drop it. I'll accept it only when it equals a column name from the matching header array (HeadEn, HeadEnForAccount or HeadEn_ListForReport), either bare or followed by " desc". Anything else becomes "" and falls back to the helper's default order. I'm matching against that fixed list rather than trying to clean arbitrary text.

For the tests, the existing lookups by name should give the same cells whether or not strWhere=F_Id=0 is sent. That covers the student row in List, the renamed account row in AccountList, and the report link in ListForReport. A condition like F_Id=0 would otherwise empty the list, so the rows still appearing shows it is ignored. The order whitelist probably deserves its own check later.